The companion canonical-user nonce fetch response cannot be used as a full protobuf message yet. It has equality checks but no hashing, serialization, size calculation or merging, so it cannot be written, parsed, merged or used as a dictionary key. The sibling response message for waffle nonce fetches, which has no fields, is also missing. Both messages should round-trip on the wire like the other generated types and keep unknown fields. Separately, the doc comment on the media upload result default wrongly says the default is non-zero, which misleads readers about how unset and zero values differ.

Right now `CompanionCanonicalUserNonceFetchResponse` ends right after its `Equals(CompanionCanonicalUserNonceFetchResponse other)` method. That method compares `Nonce`, `WaFbid`, `ForceRefresh` and the unknown field set, and the class stops there. It has no `GetHashCode`, `WriteTo`, `CalculateSize` or `MergeFrom`, and the static parser and the default-value fields for its three properties are not declared in the class body. The property getters probably fall back to `NonceDefaultValue`, `WaFbidDefaultValue` and `ForceRefreshDefaultValue`, so I need to check whether the class even builds as it stands. Either way, it cannot meet the `pb::IMessage` contract, and no caller can serialize or parse a nonce fetch response.

I'll fill in the missing members using the same shape as the other generated messages nearby, not a hand-written serializer. Matching them keeps the code consistent with the rest of the `Proto` namespace. It also means the debugger and generated-code attributes stay uniform. Every field is optional and has a `Has*` accessor, so writing, sizing, hashing and merging each check `HasNonce`, `HasWaFbid` or `HasForceRefresh` first. Only fields that were explicitly set are emitted or copied. The wire tags are 10 and 18 for the two length-delimited strings and 24 for the varint bool, which matches fields 1, 2 and 3. In `CalculateSize`, each string costs one tag byte plus `ComputeStringSize`, and the bool costs a flat 1 + 1. The three default values are empty string, empty string and false.

For parsing, `MergeFrom(pb::CodedInputStream)` loops on `ReadTag` until it returns 0. It returns early on any end-group tag, where `(tag & 7) == 4`, so the message can be read inside a group. Unrecognised tags go to `UnknownFieldSet.MergeFieldFrom`, so data from newer senders survives a round trip. `MergeFrom(other)` ignores null and copies only the fields the other message has set. It also merges unknown fields rather than replacing them.

The waffle nonce fetch response has no fields at all. It still needs the full surface: a parser, the descriptor accessors, which return null like elsewhere because the file descriptor isn't part of this code, and a copy constructor that clones unknown fields. It also needs `Clone`, `Equals`, `GetHashCode`, `WriteTo`, `CalculateSize` and both `MergeFrom` overloads. Every one of these deals only with `_unknownFields`. That is the main edge case: an empty message must still carry unknown fields through parsing and writing unchanged, and two instances with equal unknown sets must compare equal. It sits as a sibling class after the companion response, inside the same enclosing types.

While I'm in this file, the comment on `MediaUploadResultDefaultValue` in `PeerDataOperationResult` is wrong. It claims the default is non-zero, so an unset field would read differently from one set to zero. But `GeneralError` is the enum's zero value, so the two read the same and only `HasMediaUploadResult` tells them apart. I'll correct the comment and leave the code as it is.

Tests should pin down several things. A companion response with all three fields set should serialize and parse back to an equal message with the same hash. `CalculateSize` should equal the number of bytes `WriteTo` produces. An unset field should not appear on the wire. Merging should overwrite only the fields the source has set. Unknown tags should survive a round trip for both messages. And an end-group tag should stop parsing without consuming what follows.